The note editor is disconnected from how FoxNotes actually stores notes. It opens a file from a shell query path and, on save, writes the raw text straight to disk under the vault. Encrypted notes are therefore saved unencrypted, and embedded images in the note package are dropped. Cancel only reloads the file, and the editor never hands control back to the main page. Saving should go through the app's normal note storage, keep encryption and images intact, and not leave the password lying around in memory. Save and cancel should both close the editor.

Today EditorPage implements IQueryAttributable. ApplyQueryAttributes pulls a "path" value, falls back to "default.fox", and calls BeginEditingFile. That method reads the text through StorageManager.ReadText, builds the title label, records a RampageSession read, and refreshes the preview. SaveCurrentNoteAsync resolves a full vault path from editingFilePath or saveRelativePath, creates the directory, and calls File.WriteAllText with the editor contents. It then updates the title and the status label and records a RampageSession write. OnCancelClicked just calls BeginEditingFile again, and UpdateStatus reports the file size and last write time.

The root problem is that the editor treats a note as a plain text file at a path. The main page now owns the list of notes, the current note's encryption flag and iteration count, a file orchestrator, and a temporary password holder. A note is really a package with content, an encryption flag and images. Writing text directly bypasses all of that. For an encrypted note it would overwrite the ciphertext with plain content, and the images would be lost.

I could keep the query-string entry point and swap only the write call. But then the editor would still need to learn whether the note is encrypted, get a password, and find the images on its own. It is cleaner for the editor to be handed what it edits. That means the note name, the loaded package, the encryption flag, the iterations, a password holder and the orchestrator. So I drop IQueryAttributable, editingFilePath and saveRelativePath. The body of the old constructor becomes WireEditorEvents, so whatever constructs the editor with its dependencies can call InitializeComponent and then wire the events. Where those fields are declared and filled still needs a look in the other partial pieces.

Saving builds a FoxNotePackage. Its Content is WikiEditor.Text, or an empty string if that is null. IsEncrypted comes from _isEncrypted, and Images is _currentPackage's images or a fresh empty collection. The package goes to _fileOrchestrator.SaveNoteAsync together with _noteName, the password bytes and _iterations. If the note is encrypted and _passwordHolder yields nothing, I throw an InvalidOperationException carrying Lang.PasswordRequiredMessage. The existing catch turns that into the "Save Error" alert and returns false, so the editor stays open and nothing is lost. The password bytes go into a local declared before the try, and a finally block clears them whether the save succeeds or throws. Only after a successful save do I call CloseEditorAsync(true). Cancel becomes async and calls CloseEditorAsync(false) instead of reloading.

Several things disappear along with the path model: UpdateStatus, the title rewriting, and both RampageSession calls. I need to check whether anything else reads ToolbarStatusLabel or depends on those tracker calls. If so, that work belongs to whoever opens and closes notes now. The MainPage side and CloseEditorAsync have to agree on what the true and false arguments mean, probably a request to refresh the list versus just returning.

Tests should check several things. An encrypted note with no password surfaces the alert, returns false and does not close the editor. A successful save passes the current images through unchanged, and uses an empty image set when no package was loaded. A null editor text is saved as empty content. The password buffer is zeroed after both a successful and a failing save. Cancel closes with false and writes nothing.